This multiplayer coupler code no longer builds. It refers to a packet type and an uncouple side by names that the shared protocol definitions do not appear to use, judging from how the other multiplayer files now name them. Because of this, the refusal reply, the coupler proposal and the tug-test messages cannot be sent. The mechanical-failure cut of a hosted train cannot be worked out either. The file needs to compile against the shared definitions again. Coupler messages must still go out as the same packet kind, and the failure cut must still separate the part ahead of the failed joint.

Right now this file sends three kinds of coupler message through PacketBuilder with SetType(PacketType.CouplerCommand): the Separated refusal carrying the reason, the Proposal with speed and acceleration, and the TugTest sent from SendTug. When a hosted train suffers a mechanical coupler failure, it also calls UncoupleRules.SeparatedAhead(UncoupleSide.Front, i, train.DriverCar) to decide whether the part ahead goes off as the separate section. The other multiplayer files now use upper-snake names for PacketType, such as CONNECTION_WELCOME and CLIENT_UNLOADABLE_TRAINS, and different member names on other shared enums. So the shared enums probably define COUPLER_COMMAND and an Ahead side, and this file has fallen out of step with them.

The fix is to point each reference at the existing member, not to add aliases or reintroduce the old names in the shared enums. Bringing the old names back would keep two spellings for one value and undo the naming the rest of the code has moved to. I still need to check two things. COUPLER_COMMAND has to be the same packet the receiving side dispatches to its coupler command handler, because renaming a reference changes nothing on the wire only if the enum value itself is unchanged. Ahead has to carry the meaning Front had: the side of joint i toward the front of the consist, relative to DriverCar.

Other uses of the old names elsewhere in the project probably need the same treatment, so a project-wide search is worthwhile. To pin this down, a test should first confirm the build succeeds. It should then check that a refused coupler command round-trips as a Separated reply with Done false and the refusal text. Finally, a failure on a hosted train should give the same aheadSeparate result for a joint in front of the driver car and for one behind it as before.